Two problems with notification popups. When 25 popups are already on screen, a new one still gets shown even though it has no free slot. It ends up misplaced and can never be dismissed. It should simply not appear.

Popups set to the bottom-right corner are also placed wrongly when the taskbar sits on the left or top edge. They land short of the real corner or partly off the usable screen. They should sit flush in the bottom-right corner of the work area wherever the taskbar is.

Both popup entry points in PopupManager call popupList.Add(popup) and use the returned slot as the position. When all 25 slots are full, Add returns -1. Nothing checks for that today. The code goes on to hook Loaded and Deactivated and to position the window with that slot. The window then has no real slot, so it cannot be placed or dismissed properly. I add a check for -1 right after Add in both entry points, before any handler is attached. I close the window and return there. Dropping the popup at that point is the smallest fix. Queuing it for later would need new bookkeeping, and growing the list would push popups off the screen.

SetPosition's Bottomright branch computes Left and Top from WorkArea.Width and WorkArea.Height. Those are sizes, not edges. They only match the right and bottom edges when the work area starts at the origin. A taskbar on the left or top moves that origin, so the popup is placed short of the real corner by the taskbar's size. Switching to WorkArea.Right and WorkArea.Bottom fixes this for both slot 0 and the stacked slots. I also update the summary example to say "work-area bottom" so it matches the code.

The other corner cases probably have the same size-versus-edge mistake. They still need a look. Tests should cover three things. A 26th popup gets closed and never registers handlers. Slots from 0 to 24 still stack correctly. A work area with a non-zero origin puts a Bottomright popup flush against its right and bottom edges.